Under Mono, the side-panel input grids and the shear-limit and reinforcement grids leave behind blank items in their bound lists. Clicking into a grid's new row without typing anything leaves such an item. Moving between cells of the new row can also enter a row twice. Switching load combinations carries a stray item across. In the reinforcement grids, a first click lands in the read-only # column.

The lists should hold exactly the rows the user typed once the new row is left or input is ended by Save, Calculate or the tools. Each grid should then show those rows plus one empty new row, as on .NET.

Today, when the user enters a grid's new row under Mono, Mono creates a bound item for it right away. Our value-changed handler calls EndNew through ICancelAddNew so that a typed row survives, because Mono would otherwise cancel it when the current cell next leaves the new row. That keeps the rows the user typed, but it also keeps rows the user never touched. Mono's own cancelling comes only after the list has committed the item. Mono also cancels and re-adds the item on each move within the new row, so a group typed across several cells can appear twice. The tests get around this by filtering with Where(item => item.Node != null), and the class comment accepts that Mono adds blank rows around the typed ones. The shear-limit and reinforcement groups have no such null key to filter on, so the blanks and duplicates reach the model.

I could filter blanks in every consumer of the model, but that hides the problem rather than fixing it. I could also drop the EndNew call, but then Mono would throw typed rows away. Instead I want to take over Mono's new-row item at the moment it appears. In Datagridview_CellEnter, when the entered row is the new row, already carries a DataBoundItem, and the grid is not binding, I park that item in the grid's Tag. I then clear Mono's private new_row_editing flag and toggle AllowUserToAddRows off and on. This turns the item into an ordinary row with a fresh empty new row below it. After that, Mono has nothing left to cancel or duplicate.

The private fields come from reflection, as MonoNewRowEditing and MonoIsBinding. They are null on .NET, so the extra work is skipped there. As soon as the value-changed handler sees a non-empty formatted value, it clears Tag, and the item stays.

A parked item still needs to go when it stays untouched. That happens in a helper, RemoveUntouchedNewItem. It clears the current cell if it sits on the parked item, removes the item from the DataSource list, and resets Tag. I call it from several places. CellEnter calls it when the entered row's item is not the parked one. EndInputEdit calls it for all seven grids after their EndEdit calls. The unbinding helper calls it before it resets new_row_editing, so switching load combinations does not leave the old list's item behind. The four side-panel grids also get a Leave handler, probably calling the same helper, wired in the designer code. That handler still needs a look to confirm it covers focus moving to other controls.

There is one edge case. In an empty reinforcement grid, Mono places the current cell of its first item in the # column, whatever column the user clicked. I therefore record enteredColumn on each CellEnter and move the current cell back to that column after the conversion. Toggling AllowUserToAddRows also raises CellEnter again. The Tag check and the DataBoundItem condition should keep that from removing the item it just parked.

For the tests, TypeRow should click the first editable cell, which is column 1 when column 0 is read-only. A helper, AssertRowsAreTheItems, should assert that the grid shows one more row than its bound list holds. The existing tests should stop filtering. They should check the grids that were left right away, and check the grid still in use after calling EndInputEdit. The support test should expect exactly two items once the new row is left. The load-combination test should type a partial row before adding a combination, then assert that the first combination keeps 7 loads.

A new test should type shear-field limits and stringer and shear reinforcement groups, including a first group in an empty grid. It should assert that each group is taken exactly once with the expected display strings, and that each grid shows only its items plus the new row.